The fake kernel32 trace used by the drive ejection tests logs a bare "CloseHandle" with no hint of which handle was closed. When a test opens several handles, the trace can't confirm that the right volume's handle is the one released. CloseHandle entries should name the volume they close.

Right now the fake kernel32 in the DriveManagerHelper tests writes "kernel32 CloseHandle" with no context. CreateFileA and DeviceIoControl already include the path or volume, such as "\\.\E:" or "volume E:". That leaves the close step as the only entry that can't be tied to a specific open. It probably should be, because the eject sequence opens E:, issues IOCTL_STORAGE_EJECT_MEDIA, closes, and in one test tries to reopen E: and gets "in use". I want the close entry to say "volume E:", matching the DeviceIoControl wording, so each handle's lifetime is visible end to end.

That means the fake needs to remember which volume each handle it hands out belongs to. CloseHandle can then look up that volume and log it. The fake's handle bookkeeping still needs a look to see whether it tracks this already. The expected traces in both the share 0 and share 7 ejection tests need updating. The tests should pin the exact close text, so a mix-up between handles would fail them.